Several statistics unit tests build simulated call-detail records whose first field is the date in month/day form, taken from a base time. On machines whose regional settings use a different date separator, such as a dot or a dash, the generated records come out malformed. The parser then fails to read them and the tests fail for reasons unrelated to the logic under test. The tests should always produce records with a literal slash between month and day, so they pass the same way regardless of the machine's culture settings.

The tests in this class build fixed-width call record strings with string.Format. The date column is filled by baseTime.ToString("MM/dd"). The records are then passed to InjectRecord against the system 4 and system 5 media IDs, so the engine can join the legs by call id (G0042665, I0056587, O0040658) and check that queue legs and rerouted legs are not counted twice. Every call in the affected tests formats the date the same way.

The problem is how .NET reads a custom format string. In "MM/dd" the slash is not a literal. It is the placeholder for the current culture's DateSeparator. Under en-US it happens to produce a slash, which is why the tests pass on some machines. Under German settings the record would probably start with something like "05.17", and other cultures give a dash. A few cultures may use a separator longer than one character. In that case every column after the date would shift, and the fixed-width layout the record parser expects would be wrong in more places than the date alone. Either way the record no longer looks like a real switch record, so these tests depend on the environment.

I have two obvious ways to fix it. I could pass CultureInfo.InvariantCulture to ToString, or I could escape the slash so it is always a literal, writing it as "MM'/'dd" (a backslash escape would do the same). Both fix the separator. I prefer quoting the slash. It states what the record format needs right where the format is written, it needs no extra using or argument, and it reads the same on every call site. Month and day are two-digit numeric specifiers here, and .NET does not swap in native digits when formatting, so the digits themselves do not depend on culture. I am not fully sure the month and day values would match the Gregorian calendar under a culture whose default calendar is different, such as Thai Buddhist. That is probably an argument for invariant culture, but it is outside what this fix aims at.

The fix has to go on every record string that embeds the date: the external leg, the last internal leg and the two ring-queue legs in the first test. It also covers the publish, rq and rq1817 records in the other two tests, plus the rq1817reopt record that starts with a dash instead of a space. The leading space or dash and the rest of each fixed-width line stay exactly as they are, so only the separator changes. Other tests elsewhere in this file or project may use the same "MM/dd" pattern, and those still need a look. The production parser that reads these records should also be checked, to see whether it parses the date in a culture-sensitive way. If it does, the tests would only be hiding a real bug.

As for verification, these tests should produce the same records under any culture. Running the suite with the thread's CurrentCulture set to something like de-DE or nl-NL should give the same results as under en-US. A small assertion that the generated record string has a slash at the expected column would pin this down directly, without relying on the engine to fail later.

This is a test-only correction. It does not change how the engine joins legs or counts offered calls. It only makes sure the inputs those assertions depend on are always well formed.